In the audio control app, the boost checkboxes sometimes act more than once per click after the device list is rebuilt or a search runs again. The capture-device collection-changed handler also piles up each time setup repeats. A checkbox can also throw when it has no matching capture device. Each click should act once, handlers should never be registered twice, and a checkbox with no device should do nothing.

The setup code adds CaptureDevice_CollectionChanged to the enumerator's CaptureDevices.CollectionChanged every time it runs. When it runs again, the handler is attached again and fires once per attach. The loop over boostCheckBoxList has the same flaw. It adds boostCheckBox_Checked to both Checked and Unchecked, and a checkbox container kept from the last search is subscribed a second time, so one toggle sets the boost again. The cheapest idempotent fix is to remove each handler just before adding it. Removing a handler that was never attached does nothing, so I don't need a flag or a cleanup pass. The -= has to name the same method group, which it does.

In boostCheckBox_Checked the index from boostCheckBoxList.IndexOf is used straight on CaptureDevices. That index can be -1, or past the end when a box outlives its device. UpdateBoostValueMethod already skips such boxes, so I return early when the index is below zero or not less than Count. A test should toggle a box after two searches and check that boost is applied once. It should also toggle a box whose index has no device and check that nothing throws.